Saving settings with the grade/class number type selected skips the check that blocks saving when every digit field is zero, unless the first customize-number panel happens to be visible. The custom type can also fail on an empty panel list. Grade/class should always be validated, and custom only when its number panels exist and are visible.

Right now the zero-digit guard, from the comment dated 20130701, runs only when either rdbGradeClassNumber or rdbCustom is checked and ucCustomizeNumberList[0].gbxNumber is visible. That visibility clause belongs to the user-specified (custom) mode. Because it is ANDed with both radio buttons, grade/class mode slips past validation whenever that first custom panel is hidden. The code also indexes ucCustomizeNumberList[0] without a count check, so an empty list throws when either radio button is checked.

I'll regroup the condition. Grade/class mode always enters the validation block. Custom mode enters only when the list is non-empty and the first panel's gbxNumber is visible. Putting the count check before the index lets short-circuit evaluation avoid the indexing. The body that sets isValidated stays as it is. A test should cover three cases: grade/class with all-zero digits and the custom panel hidden is refused; custom with an empty list does not throw; custom with a visible panel and all zeros is refused.